Mediators that open or close panels through `FaceCenter` rely on a blanket `using ALDAREX;`. That leaves the name open to ambiguity with other imported namespaces. Each call should point unambiguously at the ALDAREX `FaceCenter` so the close buttons keep compiling and working.

In the arena inter-service battle-info mediator, the close button's click delegate calls `FaceCenter.CloseArenaInterServiceBattleInfoPnlFace()`. That name resolves only through the file-wide `using ALDAREX;`. If another imported namespace (UI, for example) ever gains a `FaceCenter` type, the reference probably becomes ambiguous. It could also bind to the wrong type.

I'd rather drop the directive and write `ALDAREX.FaceCenter` at the call site than add an alias. That keeps the intent visible at each use, and it matches the same edit going into the other mediators. The catch is that every other unqualified ALDAREX type this file uses would stop compiling. I need to check that `FaceCenter` is the only one here. Behaviour should stay the same. A check should confirm that the project builds and that tapping `Close_sp` still closes the battle-info panel.